Each test class for the adjustment and levelling jobs carries its own private copy of the same small report-parsing helpers. The only differences between copies are the point-name prefix and, here, the name: this plane-adjustment test calls its table-row lookup `Cells`, while another test calls the same lookup `Row`. The duplication makes every fix a multi-file chore, and the naming clash is confusing. I want one shared set of helpers that all the test classes use, with one name per meaning. I also want the stale issue numbers removed from the test class summaries.

In this plane-adjustment test class, a private `Cells(report, table, names)` finds a report table in three steps. It skips lines until one whose trimmed text equals the table title. It splits the following lines on spaces and carriage returns. It then takes the first row whose tokens after the leading number equal the given names, and returns the tokens after those names. The assertions on 平差坐标及精度, 方向观测成果 and 距离观测成果 all go through it. Another test class has a private `Row` with exactly this body. Several levelling test classes instead have a private `Cells(report, names)` that does something different. It returns the last line whose prefix-matched tokens equal the names, with the names stripped out, and each copy hardcodes its own prefix, such as "L4", "L5X" or "L2".

So the same word means two things depending on which file you are in, and the same code is pasted in many places. The shared `Db` class is already imported with `using static` everywhere, so that is the natural home. I am putting both helpers there as public statics: `Row` for the table lookup and `Cells` for the levelling-line lookup. The levelling version takes its prefix from the first two characters of the first name instead of a hardcoded string. The shared helpers will also include a `Post` for in-process Web API requests, and I am widening `Db`'s summary to mention them.

In this file, the fix is to delete the private `Cells` and call `Row` at every former call site. I could keep the local name and let it shadow the static import, because a member of the class wins over a `using static` member in C#. That would leave `Cells` meaning "table row" here and "levelling line" elsewhere, which is the confusion I am removing. Renaming the calls to `Row` matches the name the other test class already used. The body of the shared `Row` is character-for-character the one I am deleting, so the behaviour of these assertions should not move.

There are edge cases to check. `Row` still uses `First`, so it still throws if the table title or the row is missing. That is the right failure for a test. It also still needs more tokens than names before it compares. The indexed uses, such as `[4]` for the point accuracy, depend on the column layout exactly as before. For the levelling classes, switching from hardcoded prefixes to the first two characters is wider for the class that used "L5X": any token starting with "L5" now counts. I should probably confirm that no other L5-prefixed token shows up on those report lines. All the other classes' prefixes were already two characters.

Other things have to change alongside this. Every levelling test class drops its private `Cells`. The class that had `Row` drops it, though its own helper that parses `Row` output into doubles stays. I am also taking the "(issue N)" references out of the class summaries here and in the levelling classes, since the summaries should describe the tests, not where they came from. I need to make sure that no class keeps a private helper of the same name and signature that would silently shadow the shared one.

No new test is needed. The existing assertions pin down the shared helpers with exact coordinates, accuracies and residual cells, for example "3381030.00059" for S1 and "0.52" in C8's fifth cell. If these and the levelling assertions still pass unchanged after the helpers move, the move has kept the behaviour.